In several server entry points of this BES base class, passing a null parameter (or a group set with no request info) returns ErrorGenericParam but leaves the busy flag claimed. EndServer is never reached on that path, so the server stays marked busy and later calls are probably refused. Every early parameter-check return should release the server just as the normal paths do.

Each of these methods first claims the busy flag and only afterwards checks its input. The existing comment says outright that this early return sits outside the try, so EndServer is not reached. Five sites have this shape: four check param for null, and one checks groupSet or groupSet.reqInfo for null. Each one sets err.errID to DBErrorID.InvalidParam and returns BesErrorID.ErrorGenericParam without releasing the server. One bad argument therefore leaves the server looking busy from then on.

I could move the checks inside the try, or in front of the busy claim, so the existing cleanup covers them. But the error code and the place the flag is set would then move around, and each method is shaped a little differently. The smaller fix is to call EndServer right before each of these returns and to correct the comment so it no longer claims EndServer is skipped. I should still check that EndServer is safe to call at that point and that no other early return in the file has the same gap. A test should pass null to each entry point, check that it returns ErrorGenericParam with InvalidParam, and then check that a following valid call is not rejected as busy.